Pooled cars that get reused stop reacting to pause. After a car is deactivated and placed again, pausing the game no longer freezes it. A car with no player to track should also stay inactive when the game resumes, instead of running its update against a missing player.

Right now gamePaused sets enabled to the opposite of paused and makes the rigidbody kinematic while paused. The trouble is the subscription. The comment says collidableDeactivation removes the car's handler from GameManager.instance.onPauseGame, and orient, which places a reused car, never adds it back. So a recycled car ignores pause. I'll subscribe again inside orient. Before adding, I remove the handler first so it can't end up attached twice. That matters on a car's first orient, when it may probably already be subscribed from setup. I'd rather do this than move the subscription into OnEnable, because gamePaused itself toggles enabled and that would churn the subscription.

Also, resuming would re-enable a car whose playerTransform is null. Update probably depends on that transform, so enabled now also requires it to be non-null. The sibling car script needs the same two edits. A test should pause after reuse and check that the car stays put. It should also check that resuming with no player leaves the car disabled, and that pausing on a first orient doesn't fire the handler twice.